When a request fails, the screen sometimes shows a blank or out-of-date message instead of the server's `info` text. Exceptions in the invite-related requests are swallowed silently, so the user gets no feedback at all. Every failure should show its correct message.

The response handlers raise a status flag (`isnodouzi`, `isFaild`, `isTodayEnd`, `isNojb`) before they assign `info`. In `getYaoq`, `isyaoq` is raised before `loseCount` and `winCount` are reset. These flags are probably polled from another thread or a per-frame loop. If so, that reader can see the flag and read `info` or the counters before they are written, which gives a stale message or stale counts. The fix is to write the data first and set the flag last, here and in the sibling files that share the pattern. A lock or marking the fields volatile would be stronger. But the reader side still needs a look, and reordering the writes is the smallest change. It is probably enough for a flag-then-read consumer, though the ordering alone is not a strict memory-model guarantee.

Both catch blocks in this file are empty, so a network or parse exception leaves the UI waiting with nothing to show. I will set `info` to `e.Message` and raise `isnodouzi`. That reuses a path that already shows `info`, so I avoid adding a new flag. In `getYaoq` this means an invite-list failure appears through the same message route. Tests should check two things: when the server returns code 500, `info` already holds its text at the moment `isnodouzi` becomes true; and when an exception is thrown, `isnodouzi` is true with the exception message in `info`.